Prices shown in the app sometimes read wrong when the amount has more than two decimals and its fractional part rounds up to a whole unit. A value like 12.999 is shown as integer "12" with cents "100" instead of "13" and "00". The same broken split of a price into integer and cents parts is used for the cart totals (subtotal, shipping, discount, order total), product prices and old prices, the order total in the mappings, reward points amounts, and the product base price. Every one of these places should show the correctly rounded amount, with the cents always between 00 and 99.

Today each PriceModel takes the raw decimal and splits it in two ways. IntegerPart is Math.Truncate of the value. DecimalPart takes the fractional remainder, rounds it to two places, multiplies by 100 and truncates. The two parts are worked out on their own, so the rounding step can carry into the units column while IntegerPart never sees that carry. For 12.999 the remainder 0.999 rounds to 1.00, DecimalPart becomes "100", and IntegerPart stays "12". Math.Round on a decimal rounds to even by default, so a midpoint such as 12.995 also rounds up to 1.00 and hits the same bug.

The fix is to round the whole value to two decimals once, and then take both parts from that rounded number. IntegerPart becomes the truncation of the rounded value. DecimalPart becomes the rounded value minus its truncation, times 100. After the rounding that product is already a whole number, so I use Math.Round instead of Math.Truncate on it, which drops the leftover scale without risking an off-by-one. I could pull this into one helper, since the same expression appears in the cart view model, the two mapping profiles, the account view model and the product view model. For now I keep it inline so the code keeps its current shape and the change stays easy to review in each place. I write it the same way in every spot so they cannot drift apart again, including the interpolated-string form in the product base price code.

I need to check negative values, because the discount is negative when DiscountVisible is true. The discount line already wraps DecimalPart in Math.Abs and I keep that. With the value rounded first, -5.999 becomes -6.00, so IntegerPart is "-6" and DecimalPart is "00", instead of "-5" and "100". Values that already have two or fewer decimals give the same output as before, since rounding them changes nothing. I leave the rounding mode at its default, so half-cent amounts still round to even. DecimalValue is still the raw value, so anything that uses it for sums or comparisons behaves as before.

Every copy of the old expression has to be replaced: the four cart totals here, the order total and old price mappings, the normal price, old price and simple product price mappings, the reward points amount, and ProductBasePrice. I should also search the rest of the project for any other copy of the old pattern, so no display keeps the bug.

A test should feed amounts into the split and check both strings. 12.999 should give "13" and "00". 12.345 should give "12" and "34" under round-to-even. 12.50 should give "12" and "50". 0.004 should give "0" and "00". A negative discount of -5.999 should give "-6" with cents "00". The test should also check that DecimalPart is never three digits.